This dialog's layout and input-validation code is harder to read than it should be. The control-shifting loop reads a control's position two different ways in one expression, the form resize goes through a throwaway variable, and the station-number and PLC-number checks wrap every unsigned value in explicit decimal casts before comparing it with the spin control's limits. I'd like these spots tidied so each reads plainly. Layout, height shrinking, station range checking and the PLC-number spin jump between 64 and 255 must all behave exactly as they do now.

In the loop that shifts controls by `pntOffset`, the code copies `ctl.Location` into a local `point` and takes X from it. It then reads Y straight from `ctl.Location`. Both reads give the same struct value, because nothing changes the control between them. The mix only makes a reader wonder whether the two differ. I'll build the new `Point` from `ctl.Location.X` and `ctl.Location.Y` directly, so the expression is symmetric. The resize at the end works the same way. It builds a `newSize` only to assign it to `Size` on the next line, so I'll assign the new `Size` in one statement. The comment above it, about the height shrinking by the accumulated vertical offset, still holds unchanged.

The validation code compares `uiValue`, a `uint`, against `ndStation.Minimum`, `ndStation.Maximum` and `udPlcNo.Value`, which are decimals. It casts with `(decimal)uiValue` each time. C# already has an implicit conversion from `uint` to `decimal`, so the compiler inserts the same conversion without the cast. Dropping the casts leaves the comparison semantics identical and the conditions shorter. The comparisons against `PLCNO_SPIN_RANGE_MAX` and `PLCNO_SPIN_RANGE_EXCEPT` already have no cast, and I leave them and their bounds exactly as they are. The strict and non-strict inequalities in both spin checks stay untouched, since they encode the jump from 64 up to 255 and back down.

Nothing else needs to change, because no behaviour moves. A test should cover four things. The controls end up offset by exactly `pntOffset` and the form height shrinks by `pntOffset.Y`. A station value outside the spin limits restores the previous `iStation` text and flags an error. Stepping up from 64 lands on 255, and stepping down from 255 lands on 64. Values inside the normal range pass through unaffected.